Saving feedback on the plan, review and assessment pages means dropping the page's own feedback from the list and keeping everyone else's, but each page does this differently. All three should behave the same so no page loses feedback other users wrote.

Here the plan page starts Plan.Feedbacks as a new list. It walks the old entries and keeps each one that is not reference-equal to AssessorFeedback or LearnerFeedback. Employer feedback stays on purpose, as the comment says. The review and assessment pages copy the list and call List.Remove for assessor, learner and employer. That removes only the first match, so a duplicate entry would survive. Three copies of one idea invite drift, so I'm moving it into a shared static helper on the base view model. It returns the entries not in the loaded set, using FindAll, which keeps order and drops every match. Each page passes its own loaded feedback, and the plan page still leaves out EmployerFeedback.

One edge case is a null list, which should still give an empty list. Another is a null loaded entry: it matches null entries in the list, which is also what ReferenceEquals did before. Array.IndexOf compares with Equals, not ReferenceEquals, so I still need to check whether Feedback overrides Equals. Tests should pin down that other entries survive in order, employer feedback survives on the plan page, and a null list works.